The client's remoting object factory gives typed accessors for the server managers, such as the server main config, SSO and resource audit log. It has none for the customer portal configuration manager. A configuration page that reads or saves the customer portal settings therefore has no standard way to reach that manager on a given server. Add an accessor that follows the same pattern as its neighbours.

The factory is a set of one-line static accessors. Each takes a serverUrl and an optional RemotingGuiBehavior that defaults to RemotingGuiBehavior.Default. Most delegate to the generic helper get<T>, for example GetSsoManager and GetServerResourceAuditLogManager. GetServerMainConfigManager is different: it calls factory.GetRemoteObject with an explicit server object name taken from the security client's RemotingObjectFactory. I give ICustomerPortalConfigManager the same get<T> form as the SSO manager, not the explicit-name form. It probably needs no special object name, and get<T> keeps the accessor consistent with the others. I place it next to the server config accessor because it is configuration too.

I should still confirm that get<T> works out the remote object name from the interface, and that the server actually registers ICustomerPortalConfigManager under that name. If it doesn't, the call fails at runtime rather than at compile time. The interface lives in RentaZo.Networking.Common.CustomerPortal, so that namespace has to exist in the shared assembly. A test should resolve the manager against a test server and make a simple call on it, to confirm the name matches what the server registers.